The scene-building scripts put opening braces at the end of the line (K&R style). The rest of the C# codebase puts them on their own line (Allman style), with spaces inside array and object initializer braces. These files should be brought in line with the house style so that reviews and diffs stay consistent, without any change in behaviour.

In the cross-promotion scene, CrossPromotionScene, its Register and Build methods, and the lambda passed to Engine.RegisterPrefab for "Avatar" all open their braces on the same line as the declaration. The sibling scene files have the same habit. They also write initializers tightly, like {"greenhouse", "oak"}. Nothing is broken; the style simply differs from the project convention, and that makes mixed edits noisy.

I am handling this as a formatting-only pass across all the scene scripts together rather than file by file, so the style stops drifting. Each opening brace of a block moves to its own line, including those of lambdas and foreach loops, and I add spaces inside initializer braces. Statements, names and strings such as the support email stay exactly as they are. No new test is needed. The check is that the project still compiles and the existing scene tests behave the same. A formatter setting that enforces this style is probably worth a look so the drift does not return.